When a later run of the program starts without re-running the update that created S_Shobe, a "Select * From S_Shobe" grid can be headed by lower-cased names (as PostgreSQL folds them) instead of the names written in the table's DDL, such as Code_Shobe. Headers should keep the DDL spelling on every start, not only on the first one.

The existing test opens the bank calendar form and checks that its grid is headed Date_V, Noe, Code, Price, Noe_K, which are the names its SQL writes, not the folded date_v and noe_k. That covers a named column list. A Select * has no names in its text, so its headers have to come from the DDL the update ran. Databank probably fills its static field Spelled with that spelling while it runs the update. On a later start the update is skipped, so Spelled stays empty and the columns come back lower-cased. The fix is probably to rebuild the spelling from stored DDL, or from the schema, when Spelled is empty, rather than only while the update runs. That part of Databank still needs a look.

The test should copy the later-start case inside the same process. I clear Spelled by reflection, since it is non-public and static, to match a start that ran no update. Then I call E_Data.Open_Data with "Select * From S_Shobe" and assert that it succeeds and that the first column is named Code_Shobe.